The static method that flushes queued error messages to the log file is called Ex, which tells nobody what it does. The caller's comment even suggests it shows download speed. The method and its related names should say plainly that it writes the error log, so the code is easier to follow.

Right now ErrorDoc only puts a message onto the synchronized StrQue. A separate static method, Ex, checks whether StrQue.Count is above zero and writes one queued entry per call to a file. The only caller I know of is in the view's timer pass, just before WorkTimer.Start(), and the comment above that call talks about showing download speed. The name Ex hides all of this. The queue's summary and the comment inside ErrorDoc both point readers back to "Ex", which is no help. I'm renaming the method to WriteErrorLog rather than something vaguer like Flush, because it names both the data and the action.

This is a pure rename with no change in behaviour. The comments that mention Ex have to be updated, and so does the call in the view. I'll also rename ErrorDoc's parameter from str to message for clarity. I still need to search the project for any other callers of Ex before I'm done. A build that compiles is the main check. Beyond that, a test could enqueue a message through ErrorDoc, call WriteErrorLog, and confirm the queue is drained.